The aircraft scanning routine that walks SimObjects for aircraft.cfg files is harder to follow than it should be. Variables called "directories" and "typeDirs" actually hold file paths. A "Category" value is read from every config and never used. The comment on cruise-speed trimming gives the wrong intermediate result for "450.5 knots". A few throwaway locals add noise. Tidy the routine so names say what they hold, dead reads are gone and the comment matches what the code does. The scan results must not change at all: same aircraft, same speeds, same AI flags.

The routine reads AppPath from the FSX registry key under the current user, builds the SimObjects subfolder path and returns early if that folder does not exist. It then collects every aircraft.cfg below the folder, recursively. For each one it updates the progress window, looks for any soundai.cfg under that config's folder to decide isAi, opens the config through INIClass.cIni and reads the cruise speed. It trims the speed to its leading number and then builds an Aircraft for each FLTSIM.i section that has a non-empty title. The logic is sound, but the names mislead. `directories` is the result of Directory.GetFiles, so it is a list of aircraft.cfg paths. Each `directory` is one config file, `fi` is its folder, and `typeDirs` is a list of soundai.cfg files. Whoever reads this has to work out each of these again.

I want to rename them for what they hold: `cfgFiles`, `cfgFile`, `aircraftDir` and `soundFiles`. The progress text uses the array's Length, and the cIni constructor takes the file path, so those uses move with the rename and nothing else is touched. I considered renaming more widely, for example `doc` or `simulator`, but those names are accurate enough. Changing them only widens the review.

There are several dead or redundant bits. `path` starts as "" and is then always assigned from `key?.GetValue("AppPath")`, so that initial value is never read. `appKey` exists only to call OpenSubKey once, so I can call it on Registry.CurrentUser directly. `exists` is used once, in the early return. `atcId` is read and then assigned straight to `aircraft.atc_id`. The `name` local from the GENERAL/Category read is never used anywhere later in the loop. Dropping it removes one INI read per aircraft.cfg. ReadValue only reads and returns a value with a default, so removing the call should not change any other value. Still, I should check that cIni has no read-time side effects before I rely on that.

The speed comment needs a real fix. It says "450.5 knots" becomes "450" after the space cut. In fact the space cut gives "450.5", and only the dot cut then gives "450". I'll rewrite the sentence to show both steps. The code it describes stays exactly as it is. Both Remove calls still require IndexOf to be greater than 0, so a leading space or dot is still left in place, as the comment says.

Edge cases I must keep exactly as they are: the null-conditional on the registry key, the `?? ""` fallback from GetDirectoryName, and the early return when the folder is missing. The same goes for the `continue` on an empty title and the DoEvents re-entrancy note, which stays with the loop. Nothing here changes how a missing registry key or a missing AppPath value is handled. Since no other file changes, I should search the project to make sure none of the renamed locals are referenced through anything unusual. They are method-local, so that is unlikely.

A test should pin down that behavior is unchanged. Point the scan at a fixture tree containing one aircraft with a soundai.cfg below its folder and one without. Give them cruise speeds like "450.5 knots", "300" and ".5", and include FLTSIM sections with one empty title. Then assert that the resulting Aircraft list, with titles, models, atc_ids, speeds and isAi, matches what the current code produces. The progress text should still report the count out of the total number of configs found.